The Word checks still tag their Check attributes with the old all-caps member ExamApp.WORD. The app enum now uses the Word naming that newer code already expects, so these checks fail to compile or register. Update them so the table-of-contents checks register under Word again.

TocInsertedCheck and TocLevelsCheck sit in the Privaria.Grader.Core.Checks.Word namespace and declare themselves with [Check(ExamApp.WORD, ...)]. Newer code refers to the member as ExamApp.Word. An example is the StyleSetExtractor's CalibrationExtractor attribute. The rename is purely about naming, so the fix is to point both attributes at ExamApp.Word and keep the check keys "toc_inserted" and "toc_levels" unchanged. Keeping an alias member named WORD would be an alternative. I'd rather not, because it leaves two spellings for the same app. Every other Word check probably needs the same edit.

The grading logic in these classes doesn't change. A test should pin down that the check registry resolves both keys under ExamApp.Word. Separately, WordLocate now reports a page locator without the live snapshot as a CheckParameterException. It's worth confirming that toc_inserted still passes a pageOf callback wherever it uses the page constraint.